When the world map is rebuilt, the old FWorldMap stays subscribed to the meta-map page's refresh event. Every refresh then reaches stale maps as well as the current one, which wastes work and keeps dead maps alive. Only the newest map should receive refreshes.

Right now the FWorldMap constructor removes Refresh from FApp.HUD.PageMetaMap.RefreshEvent and then adds it back. The comment claims this keeps a single subscription. But Refresh here is bound to the new instance, so the removal only matches a delegate for that same object, and a freshly constructed object never has one. Each earlier map's handler stays attached. Every rebuild adds another listener, and the event keeps the old maps reachable.

I'll track the currently subscribed map in a static field. Before subscribing, if that field holds a map, I detach that map's Refresh, then record this instance. I'm keeping the existing remove-then-add pair; it does no harm. An alternative is to unsubscribe when a map is destroyed, but I'd first need to check whether a reliable teardown hook exists and is always called. A static "latest wins" rule doesn't depend on that. One edge case is the very first construction, where the field is null and no detach should happen. A test should build two maps, fire the refresh, and check that only the second one's Refresh runs.